The host's commands don't behave like a phone yet. A "click" sends NGUI's message without the touch ever going down or coming up, so game code that reads the mouse or touch state around a tap sees nothing. There is also no way to tap a raw screen point rather than a named object. Loading a scene a second time in the same process keeps whatever the game's static fields held from the previous run, so a restart test is not a real restart. Tests need taps that look real, tapping by coordinates, and loads that start the program afresh.

Today Load calls Engine.Reset and then builds the scene. Nothing puts the game assembly's static fields back, so a second Load in the same test process (Host.Load is called twice in one test to check second-launch behaviour) inherits whatever the first run left. I can't list each static by hand without missing some. So on the first Load I snapshot every static field in typeof(BoxBase).Assembly. I skip literals, readonly fields (SetValue on those is not allowed, and they keep their first value anyway) and open generic types. On every Load I write the snapshots back. Mutable snapshots are a trap: if a list or array captured at first load gets written back as the same reference, the game mutates it, and the next restore hands back the dirtied object. So I clone arrays and rebuild ICollection values through their copy constructor with Activator.CreateInstance. That probably assumes each collection type has a constructor taking its own kind. The common generic collections should, but it still needs a check against the assembly's actual types.

The click command currently finds the target, calls UICamera.Click and steps once. On a phone the finger is down for at least a frame before NGUI dispatches and then lifts. So I set the mouse down at the screen centre and step, then dispatch the click, then set it up and step again. The centre is arbitrary. It only has to be somewhere consistent, because the click itself is routed by name.

Some inputs are checked by position rather than by object, such as the map colliders that are enabled later and the slider thumb that now responds to presses. For those I add a "tap X Y" command that presses and releases at a given point, each with one frame. The help text for unknown commands must list it.

The scene builder changes alongside this. Cube colliders and the Back/Quit buttons now start disabled, so clicks during the fade report "not reachable". Tests should pin down that a click during the start fade is refused and later accepted. They should also check that a second Start in the same process behaves like a second launch, while game state from the first run does not leak, and that Engine.Errors stays empty.